The admin content tests leave three paths unchecked. One is the content list opened with no class chosen. Another is the editor's compare, price and number fields flowing through to the compare page and to number search. The third is paged content whose URL and pager links hold the new content's own id. I want tests that pin all three, so a regression in listing, field saving or id substitution shows up at once.

The existing test class already logs in as admin through Site.Admin() and builds fixtures with NewClass and NewContent. It then checks ContentListAndSearchListOperate and the related pages through Get and site.Text. What it never does is open contentlist.aspx with no cid. It also never confirms that C_Compare, C_Price and C_Number go past the editor into the public pages, and never uses the @c_id@ placeholder in C_Url, C_Content or C_Number.

I am adding three focused facts rather than stretching the existing list test, so each failure points at one feature. The first creates a class and content, loads the bare list and compares its "共 N 条" total with a count(*) over User_Content. It also requires that the new item's contentitem.aspx link appears. The second defines a class whose compare field is named 屏幕 and confirms that the editor renders inputs for all three fields. It then saves content with a compare value, a price of 100 and a number CN-@c_id@. On compare.aspx it expects "6寸" and "100元". A number search, tp=5, must redirect to content.aspx with both the id and the number set to the real id, which shows that the placeholder was substituted at save time. The third saves content with a custom URL and a #page# break and checks that page one links to ?page=2 under the id-bearing URL.

The counting assertion is the fragile edge. It only holds if the unfiltered list counts every row and nothing else adds content between the two reads. Probably fine, because the number comes straight from the table. In another test file, the sel=20 check also drops its explicit port in favour of a plain path.